The sound element's resource-rename handler names its parameters as if the old name came before the new one. Its logic and comments then read as if a rename sets the sound back to the old name. Parameter names should match what each position actually carries, consistently across all rename overrides.

The base OnResourceRename and RenameResource in SceneNode are being reordered to (kind, newName, oldName). My sound override has to follow that order. Right now it takes (Type, OldName, NewName), returns unless SoundName equals the third argument, and then sets the sound to the second. So in practice it matches on the third position and moves to the second. That is only right if the third slot holds the old name, and the texture and material overrides already treat it that way. The bug is in the names and comments, not in the behaviour. I'll keep the position logic exactly as it is and rename Type to Kind, the second parameter to NewName and the third to OldName. I'll also fix the param docs and the base call.

I'm not swapping the comparison to keep the old names, because that would flip which position is matched and break real renames. The callers of NotifyChange still need a look to confirm they pass the new name second. A test should rename a sound that is in use and check that SoundName becomes the new name. It should also check that an element holding a different sound, or a rename of a non-Sound kind, leaves SoundName unchanged.